Chart data typed with a decimal comma, such as "3,5", is plotted as 35 instead of 3.5, which quietly distorts the chart. Decimal-comma values should read correctly. Numbers with thousands commas like "1,234.5" or "1,234,567" must keep working.

The reader strips the GroupSeparators characters, then tries double.TryParse with NumberStyles.Any under the invariant culture. Any includes AllowThousands, so a comma is accepted as a group separator and "3,5" parses as 35. Because that first attempt succeeds, the later branch that swaps ',' for '.' never runs for such input. The fallback exists but is unreachable for exactly the case it was written for. I'll mask AllowThousands out of the first attempt so a comma makes it fail. That lets the swap branch handle decimal commas. Then I'll add a last attempt with plain NumberStyles.Any so grouped numbers still parse. I'd rather reorder attempts than write my own comma heuristic, since the fallbacks already express the order of preference.

After the swap, "1,234.5" and "1,234,567" contain several dots and fail, so they reach the grouped attempt. A lone "1,234" is ambiguous. Whether it becomes 1.234 depends on the guard before the swap branch, which I still need to check. Tests should pin "3,5" to 3.5, "1,234.5" to 1234.5, "1,234,567" to 1234567, and garbage to null.